The pointer-based single-value read and write helpers in Module1 are hard to read. The one-byte helpers (ReadByteInto, ReadSByteInto, WriteByteFrom, WriteSByteFrom, WriteBoolFrom) hide a plain "did a byte move" check behind nested ternaries and byte casts. The char, uint and ulong writers reinterpret memory through other pointer types, and doc comments exist only to explain that. Please make these helpers say directly what they mean, with each pointer read as its own type. Behaviour must not change: the same bytes reach the stream and the same success result comes back. This matters so that future readers can check the helpers at a glance.

Right now the one-byte helpers call ReadBytes or WriteBytes with a count of 1u. They turn the unsigned result into 0 or 1, compare it again, cast it to byte, and finally test != 0. All of that reduces to "the returned count is not zero". WriteCharFrom reads its char through a ushort pointer and casts the value back to char. WriteUIntFrom reads through an int pointer and casts to uint, and WriteULongFrom does the same through long. Each of these reinterpretations carries a doc comment explaining that the bits are kept.

Nothing is broken. The code is just noisy, and the noise is only correct because unchecked casts between same-width integer types preserve the bit pattern. Loading a char straight through a char*, a uint through a uint* and a ulong through a ulong* yields exactly those bits, with no cast involved. The explanatory comments then describe something that no longer happens, so I drop them along with the casts. The flag comment on offset 4 stays, since the typed writers still pass bit 0 of that byte as the third argument.

For the byte helpers I write ReadBytes(a, val, 1u) != 0u. The count is compared against zero, not against one, to match the old mapping, where zero meant false and anything else meant true. I also drop the explicit (void*) casts, because C# converts any pointer type to void* implicitly. I am probably not going to touch ReadBoolInto or the other typed readers, since their signatures stay as they are and they do not use the reinterpretation pattern. I considered collapsing everything into one generic helper over unmanaged T. I decided against it because the typed overloads call WriteCharFrom, WriteUIntFrom and so on with an endianness flag, and that per-type dispatch has to remain.

There are edge cases to watch. WriteBoolFrom passes a bool* straight through, so whatever byte the bool holds gets written. That is the same as before, because the old path also passed the raw pointer. The new overload calls resolve correctly: WriteCharFrom(a, *val, flag) with a char argument picks the value overload and not the pointer one, and the same holds for uint and ulong. For uint and ulong, a value whose high bit is set must come through unchanged, and with a direct load it does, because no conversion takes place. Other code calling these helpers keeps the same signatures, so nothing else needs to change.

Tests should write 0xFFFFFFFF through WriteUIntFrom and 0xFFFFFFFFFFFFFFFF through WriteULongFrom, in both byte orders, and check the exact bytes produced. They should also write a high-range char such as U+FFFF through WriteCharFrom. For the byte helpers, the tests should assert true when the stream accepts one byte and false when the stream is at its end or refuses the write. Running that last case against both old and new code confirms that the boolean mapping is unchanged.